Pages that hide themselves right after loading get deactivated, and that cuts short view-model initialisation that runs as a coroutine over several frames on the same object. Hidden views should stay active and keep initialising, just not be visible. The run test should check hidden state in a way that fits this.

Today ViewBase.DoHide calls Call4Hide and then deactivates the GameObject. A view model that starts a multi-frame init coroutine on that object gets stopped when the page hides itself during load, for example the buff panel whose OnInite hides it at once. I'll make hiding move the view off screen by a fixed offset and record that in a private mIsHidden flag, with the object left active. DoShow undoes the offset only when the view is hidden and then calls Call4Show if the object is active. The flag makes repeated hides and shows idempotent, so the offset never stacks.

That makes activeInHierarchy a wrong signal for "hidden". In this run test the revive page's check has to read mIsHidden on its ViewBase through PageWiring.Get<bool> rather than assert that the object is inactive. SavePointTests and FrameworkTests need matching updates. The framework test should pin that the panel stays active with local x at 10000 after hiding and is back at zero after ShowView.